When an import can accept any supported binary, the open-file dialog splits apk, jar and img into separate filter entries. Only the first one applies at first, so a user looking for a jar or a boot image sees nothing until they switch filters. The dialog should show every acceptable file at once under one filter, while single-type imports keep showing only their own extension.

Today ImportFile builds two parallel lists. For each type that matches, or for ImportFileType.Any, it adds a wildcard to one list and a label to the other. The labels are the restriction-based "Framework files"/"Binary files" text for apk and jar, and "Boot images (img)" for img. Both lists go to FileSystem.ShowOpenFileDialog, which turns each pair into its own filter entry. For Any that gives three entries, and the dialog starts on the first, so only apk files are listed. That is the problem. I want a single filter entry whose pattern joins the extensions with semicolons. Apk, Jar and Boot each get one pattern. The default branch covers Any, and any other value, with "*.apk;*.jar;*.img".

With one entry there is only one label, taken from the restriction as before. Boot imports will now read "Binary files" or "Framework files" instead of "Boot images". That wording change is worth a second look later. The list-taking overload is no longer needed here, so System.Collections.Generic goes too. I still need to check that ShowOpenFileDialog has a string-pattern overload that builds a single "description|pattern" filter, and find any other callers of the list form. A test should check that Any produces exactly one filter covering all three extensions, that each single type yields only its own extension, and that the label follows the restriction.